The report row builder in the Lanlefen report data provider is hard to follow. The running total of years not counted toward seniority, summed from the education history, sits in a variable whose name is an unreadable jumble. The employee category is copied into a second local and then used under that alias in several wage-history branches and in the wage calculation call. Please make this code easier to read by giving the counter a short name that says what it holds and dropping the redundant alias. Report output must stay exactly the same.

Right now the method walks the "学历历史记录" extension records dated before bdrq. For each one it keeps the last education label in xlqk and adds the record's "不计入工龄的年限" to an int named sjrgzdbfniaxl, which then goes into field 8. The name doesn't read as pinyin for anything I can make out, so a reader has to go to the column name to learn what it counts. Further down, the method declares int sylb = etypeID and then uses sylb for the 1/2 branches. Those branches pick between "06工资制度历史记录" and the other wage-history sources, both in the main path and in the branch where "进入单位原因" is "1". sylb is also passed into calcGZ. Having two names for one value makes readers wonder whether they ever differ.

For the counter I'll use bjrgl, short for 不计入工龄 and matching the column it sums. It stays an int, still starts at zero, and is still written to fields.GetKey(8), so the field keeps its value. The rename touches only the declaration, the accumulation in the loop and that one assignment.

For the alias I'll remove the sylb declaration and use etypeID everywhere sylb appeared: the two checks after the wage variables are declared, the pair inside the "进入单位原因" branch, and the calcGZ argument. An alternative is to keep the local and give it a clearer name, but a plain copy adds nothing. Before doing this I need to confirm two things that decide whether it is purely cosmetic. First, etypeID must not be reassigned anywhere between where sylb was copied and its last use. I see no assignment in the stretches I'm editing, but I'll check the rest of the method body. Second, the conversion must still work. sylb was an int initialised straight from etypeID, so etypeID either is an int or converts to one implicitly. Passing it to the calcGZ parameter that used to receive sylb should therefore still compile and keep the same value. If etypeID turns out to be a different numeric type, the comparisons with 1 and 2 behave the same way either way.

Nothing outside this method should need to change. sylb was local and calcGZ's signature stays as it is. I'll still search the file for any other reference to either old name that I might have missed, such as a commented-out line or a second method that was copy-pasted.

For verification, a test should build the report for employees of category 1 and category 2, including one whose "进入单位原因" is "1". It should have several education records carrying non-zero "不计入工龄的年限" values, some dated before bdrq and one on or after it. It should then check that field 8 equals the sum over only the earlier records. It should also check that fields 9, 13 to 16 and the wage amounts match what the report produced before this cleanup.